Archive extraction measures each entry's real decompressed size and the running total against size limits. The counters can overflow on very large entries, so the measured sizes come out wrong. Large archives should always be measured correctly and rejected when over the limit.

In ExtractToDirectory, each entry is fully decompressed in 1024-byte reads just to measure it. The bytes read are added to currentSize, and totalSize collects the sizes across entries. Both counters are int. An entry that decompresses past int.MaxValue would wrap the counter to a negative or small value. The comparison against ARCHIVE_SIZE_LIMIT_IN_BYTES would then report the wrong result, which defeats the purpose of measuring real bytes instead of the size the archive declares.

I'm changing both counters to long. The comparisons against the int constants widen implicitly, so the limit checks keep working without edits. readBytes stays int because a stream read returns int. The limits and the entry-count counter are not part of the problem and can stay as they are. A test should feed an entry that decompresses to more than the int range, probably a long run of zeros, and assert that it is rejected. Ordinary small archives should still extract unchanged.